The fall trigger handler is harder to read than it should be. Its guard is written as a double negation, and it stores the fall camera position in a temporary variable that is used only once. The code should say directly what it means, with no change in behaviour. Other scripts in the project get the same kind of cleanup.

Right now the handler sets sprinter.Snd_Wind_CanPlaying to true. It then returns early when the condition !(sprinter.Runner_Status != "Jump") holds, which is a roundabout way of saying the status is "Jump". Otherwise it turns on gravity on the "sprint" rigidbody, cross-fades to "fly" and sets the status to "Fall". Last, it stores the runner position plus (2, 2, 0) in a local named position and copies that into sprinter.Fall_Camera_Pos. The comment above the guard already says it in plain words, so I write the condition as Runner_Status == "Jump" to match. This is the same test, so the early return fires in exactly the same cases.

I drop the one-use local and assign the sum straight to Fall_Camera_Pos. The offset and the order of side effects stay the same. The wind flag is still set before the guard, so a jumping runner still gets it. I do the same kind of tidying in the other scripts. A test should check two things: a runner with status "Jump" leaving the trigger keeps its status, and any other runner ends up as "Fall" with the camera position two units right of and two units above it.